Beating the boss of stage 80 (the first boss that drops an amulet) moves the game into the next zone, and then no new enemy appears. The game stalls there. The rest of the stage loop also has no end-to-end checks: the boss timer, retreating, losing on time, the fight button, fairy and chest presents, critical-click targets, hired heroes and the wisp, and the currency counters. After a zone-changing boss kill, the next stage should begin normally with enemies from the new zone. These flows need tests so they stay working, because the existing kill helper quietly accepts an empty screen.

When a stage boss dies, the game manager notifies its listeners and calls `stageScript.NextStage()`. It then broadcasts the cleared stage, saves the player and sets `enemyKilled = true`. After that it waits for the boss's death animation to end, and that event brings the next enemy. This works within a zone. When `NextStage()` crosses into a new zone, the new zone's enemy pools destroy the old zone's enemies, and the dying boss is one of them. Its animation is cut off, the end-of-animation event never fires, and nothing spawns. After stage 80 the screen stays empty.

I considered keeping the boss out of the pool teardown, or putting off the zone swap until the animation finishes. Both change how pools and the zone switch work for every caller, and they make the kill path depend on timing. The narrower fix is this: record `stageScript.ZoneId` before calling `NextStage()` and compare it afterwards. If the zone changed, set `enemyKilled` back to false and call `SpawnNextEnemy()` straight away. The comment I plan to add says the request is queued until the new pools are ready. I still need to confirm that queueing in the spawn path before I rely on it. Resetting `enemyKilled` should stop a second, late spawn if some other path reacts to the flag. The same-zone path stays exactly as it is.

The tests are why this went unnoticed. `KillCurrentEnemy` reads `CurrentEnemy()` and, if it is null, skips the taps and passes its assertion. An empty screen therefore counted as a kill. I'll add a `WaitForEnemy` helper that runs the game in 0.5 s steps, at most 10 times, until an enemy is present, and asserts that one is. `KillCurrentEnemy` will use it and then require `hp <= 0` with no null escape. The chest-enemy test needs the same helper in the place where it reads the enemy type.

The main new test plays the stage boss on the last sub-stage of stage 1. It checks that a `BossEnemy` appears, the retreat button shows, the fight button is hidden and the timer panel is fully opaque. After 5 s the timer text reads between 20 and 25. Retreating brings back simple enemies, and killing one there does not move the sub-stage or the stage. Fighting again and letting the time run out returns the game to farming. Fighting and winning pays boss gold, goes to "Stage 2" at "1 / 10", and survives a reload. Calling `FightStageBoss` when no boss is due must change nothing.

The stage-80 test covers the bug. I set up and save a game on the sub-stage before the boss of `START_DROP_AMULET_STAGE`, reload it, and level the hero until one tap outdamages the enemy. Then I kill the last regular enemy and the boss. The checks are one amulet, the stage moving to the next number, `ZoneId` going up by one, and a new enemy whose object name starts with "SimpleEnemy", then the zone id, then "_". That last check fails today because the screen stays empty.

While I'm here I'll cover the other loop pieces. Fairies and chests stay idle before stage 5. After that, a caught fairy or a tapped, fallen chest adds to `FairyCount`, and a chest still in the air cannot be tapped. A critical-click target deals one critical tap, gives nothing on a second touch, and disappears after about 3 s if left alone. A hired mini hero hits for its shop damage, the DPS HUD shows it, and the wisp adds its damage every 3 s. The diamond and amulet counters show when their currency drops and fade after about ten seconds. Every test also asserts zero logged errors.